The Tar reader sits in its own `ComponentPro.Compression.Tar` namespace, separate from the rest of the compression types, which now live in `ComponentPro.Compression`. The reader also relies on a generic string helper to build GNU long file names from `././@LongLink` entries. It should share the common namespace and the Tar header's own handling of names.

The reader handles a long-name entry by copying its data into a memory stream, then calling SetNextEntry(false) to read the header of the real entry, and then giving that entry the long name. Today it turns the bytes into a name with StringManipulatorCommon.GetStringWithoutNulls, using the archive encoding. The writer side and the other Tar classes are moving into ComponentPro.Compression and onto TarArchiveHeaderBase, so the reader should move into that namespace too. I will decode with Encoding.GetEncoding(_encoding).GetString and then strip the padding with TarArchiveHeaderBase.RemoveTrailingNulls. That keeps the null handling in the same place as the header parsing.

One subtlety: the old helper may have stopped at the first null, or dropped nulls anywhere in the name. Trimming only trailing nulls should still cover the zero padding up to 512 bytes that the writer emits. A test should read back a name longer than the name field limit from an archive we wrote ourselves. It should check that the name has no leftover nulls, including a name in a non-ASCII single-byte code page. Callers that import the old namespace need updating.